Log calls across the client I/O, security and session code pass bare integers such as 0, 1, 2, 4 and 7 as the log level. Nobody reading a call like the keep-alive "Sending keep alive packet" message can tell what severity it has without looking up what the numbers mean, and new calls are easy to get wrong. I want every one of these calls to say its level by name, including the keep-alive task's scheduling, drift and shutdown messages. Each message must still be emitted or filtered exactly as it is today.

Right now the keep-alive class logs at plain numbers. The initial scheduling message in the constructor, the "Terminating KeepAlive task" message when the connection is closed, and the "Not required" message all use 1. The drift warnings, both "Still not received any events … Closing connection" and "No longer receiving any events … checking again in 5000ms", use 2. The "Sending keep alive packet" message and one of the two scheduling messages under sentKA use 0. Other parts of the code use the same scheme: fConnection uses 0 and 7, the session code uses 1, 2 and 4, and the security login code passes 0 to both fLogger.canLog and fLogger.log.report.

Nothing is broken at run time. The problem is that the meaning lives only in people's heads. From the way the numbers are used, 0 looks like a success or most-verbose level, 1 informative, 2 warning, 4 fatal, and 7 the trace-style "Trace>" messages. I will give fLogger named members for those five levels and replace every literal with the matching name: sSuccess, sInformative, sWarning, sFatal and sLog. I prefer named members on fLogger over an enum or local constants in each class. println, report and canLog all take the level as a number today, so named members can be passed straight through without changing those signatures. Keeping them on fLogger also means every caller uses the same spelling.

The main thing to get right is that each name keeps its old number. If sSuccess is not 0, or sLog is not 7, messages will quietly move across the logging threshold. Nothing would fail to compile, but output would change. I still need to check the fLogger definitions for this. The mapping also has to be applied mechanically, one literal to one name, even where the result reads oddly. In fConnection and in the read and write paths, "IO Exception" and "IO exception" messages were logged at 0, so they now say sSuccess. The name makes that choice visible. Whether those messages should use a different level deserves its own look, because changing it here would change behaviour in the same step as a rename. The same goes for the two back-to-back sentKA blocks in the keep-alive check: they only change level names here.

This has to happen across the whole code base at once, not just in the keep-alive class. The connection, the reader and writer paths, both security login paths (including the canLog guards, which must use the same name as the report they guard), nSession and the event handler are all affected, and there are probably more call sites beyond those. Any remaining bare-integer calls should be searched for, so the old style does not survive next to the new one.

For tests, I want something that pins down the numeric values of the five new members against the old literals: 0, 1, 2, 4 and 7. I also want a check that, with the logger set to a given level, the keep-alive messages (for example "Sending keep alive packet" and the drift warning) are emitted or suppressed exactly as before. The canLog guard in the security path should still let the "Sending subject request" report through at the same threshold.